Some chart behaviours have no tests. A column chart built from rows where one category repeats, with a NaN gap among its rows, should sum the real values and ignore the gap. A prebuilt series re-added with a chart kind should keep its low, high, open and error-bar data. `ChartPalette.EnsureContrast` should reach the requested ratio on a mid-tone grey background. Each needs a regression test.

Three things can quietly break here, and none of them has a test. First, how `ChartBuilder.Column` groups rows by category when one category repeats and a NaN sits among its values. Second, whether `Series(existing, ChartKind.Line)` copies a series fully or rebuilds it from the name and values alone. I should check both paths in the builder. If the kind is applied by building a new `ChartSeries`, the `Low`, `High`, `Open` and `ErrorPlus` arrays are probably lost. Third, `EnsureContrast`. If it only lightens, or if it stops at the first candidate, it can miss the target when neither direction is obvious.

The tests should pin exact results. Rows Q1 = 5, NaN, 3 and Q2 = 4 must give values [8, 4], so the gap adds nothing and does not turn the sum into NaN. The carried-over series must still report Low [8, 9] and ErrorPlus [1, 2]. For contrast, the test uses grey 0.55, whose luminance is about 0.26 by the comment. White then gives roughly 1.05 / 0.31, which is below 4.5, while black gives about 6.2. So the result must turn dark, and I check it with `ContrastRatio` against 4.5 rather than asserting one particular colour.